The activation wizard still refers to the product by its old name, CalvaTro. On the welcome page, Previous launches the product, and its enabled state checks the executable path under that old name. Both should use SERVOsoft. Separately, when the wizard reaches the new-or-upgrade choice, the list of the product's licences already at the licence location (on a found dongle or in the activation containers) should be current. Whether the existing-license option is offered and preselected should follow from that same list, so the user picks from what is actually there.

Today the welcome page's Previous button calls LaunchCalvaTro. In SetPrevNextEnabledCloseFinishVisible, that button is enabled only when not upgrading and WizardConfig.CalvaTroExePathAndFilename exists. The launch routine itself already tests WizardConfig.SERVOsoftExePathAndFilename, so the config member and the launcher are being renamed to SERVOsoft. I need to rename the call and the enable check here, and update the comment that names the launcher. In the same step I'm passing the path to Process.Start unquoted, since quoting stops Mono from finding the file. Any remaining CalvaTro references elsewhere in the project still need a search.

In btnNext_Click, in the branch that disables Prev and Next and then preselects the existing-license option when bExistingLicenses is true, I want the existing-licence state to be computed right there. It should come from the licence location the user has just reached. I'll call GetListOfProductCodeEntriesForAFirmCode with WibuFirmCode, WibuProductCode, ExistingLicense and thisCmAccessOption. I'll pass thisCmDglCurrentBoxInfo only when IsCmStickFirmCode says the firm code belongs to a dongle, and Nothing otherwise. Then bExistingLicenses is set from whether ExistingLicense came back non-Nothing. I clear cbExistingLicenses and refill it with each entry's ProductName, in ExistingLicense order, so a combo index maps straight back to the array. If anything is found, the first entry is selected. Clearing first matters when the user goes back and forward again, so stale entries don't linger.

One edge case needs checking. If the helper can return an empty but non-Nothing collection, setting SelectedIndex to 0 would fail. I need to confirm how it reports "none". A test should cover three cases: no licences present, so the combo is empty and the option is not preselected; several licences, so the combo is filled in array order with index 0 selected; and a second pass through the page, so there are no duplicate items. It should also cover the welcome-page Previous enable state with the SERVOsoft path present and absent.